The example tool opens dialogs by name, but it cannot open one whose constructors all take parameters, such as a parent window handle. Every dialog should open by name, with empty values for any such arguments, so each can be tried out.

The tool finds the dialog type by Name or FullName and builds it with Activator.CreateInstance(dlgType). That call needs a public parameterless constructor, so any dialog whose constructors all take arguments fails here before SetMember runs. I could give each such dialog a parameterless constructor, but that changes many forms just to suit a test harness. Instead I take the public constructor with the fewest parameters, so a parameterless one still wins when it exists. Each argument gets its empty value: the default for value types, which makes an IntPtr parent handle IntPtr.Zero (no parent), and null for reference types.

Edge cases: a dialog constructor has to accept null for a reference argument, and a type with no public constructor will make First throw. ConstructorInfo needs System.Reflection imported, which I still have to check. A test should open a dialog that has only a handle constructor, confirm a parameterless dialog is built the same way as before, and confirm the values are still applied through SetMember.